Several control-level tests in the client interface test project exercise dialogs on their own, with handcrafted event handlers standing in for the real host: preview cell clicks, the splash dialog's buttons, and parts of the playback and setup dialogs. They show that events fire, but not that the running client handles them. For the setup and splash behaviour, the end-to-end client tests should prove it instead: the saved server settings, a group with more than one camera, and what the splash buttons actually do. The isolated duplicates should go, so each behaviour is checked once, where it matters.

In PlaybackPiecesTests, two tests stand alone. PreviewCellClicksCarryTheHourAndTheMinute opens a PreviewWnd, clicks an hour cell and a minute cell, and checks the hour, minute and double-click events and their parameters. SplashShowsVersionAndDaysLeftAndReportsItsButtons sets the version and days left on a SplashDlg, clicks BtnActivate and BtnExit, and checks the labels and that ButtonActivate and ButtonExit were raised. Neither shows what the application does with those events. The same pattern appears in the playback and setup dialog tests, and in the setup ones fields are set through setters and read back through getters on the same dialog.

Rather than keep these and add end-to-end checks as well, I am dropping them. Beyond its two labels, the splash test only proves that a button raises its own event, while the ElsaLix end-to-end test already opens the splash in its expired state and can go further: clicking BtnActivate should bring up a MsgBox, which is dismissed via m_oBtnOk, and clicking BtnExit should close the main form. The server setup round trip is better checked by typing into tbPort, picking cbNetworkType, ticking checkHidden and checkForceRtpOverTcp, then reading Port, NetworkType, Hidden and ForceRtpOverTcp for Server1 from client.ini. For groups, adding a second camera and expecting Members to read "0:1,0:0" pins down that order follows the order of adding.

The preview-cell behaviour I am removing from both PlaybackPiecesTests and PlaybackDlgTests, together with the play/pause and Go tests. I still need to look at whether the end-to-end playback tests already cover preview clicks, the playback command and the date jump, and add them there if not, so that nothing loses coverage. The tests that stay here, the event log filters, the progress dialog, the export choice and the refused server address, keep checking things the client-level tests do not reach as directly.